In the match history table, one boolean on each field definition does two jobs. It can switch filtering off even when the field lists filter operators, and nothing says which fields belong in the sort choices. Filtering and sorting need to be decided separately. A field should offer filtering exactly when it lists operators, and a separate setting should decide whether it appears among the sort options. The width and alignment arguments should also read as the per-field overrides they are. That way each match field definition states plainly what the table will let users do with it.

Right now each entry in matchFields passes filterable and supportedFilterOperators to TableFieldDefinition, and some also pass preferredWidth and defaultContentAlignment. The doc comment above the list says filterable set to false turns filtering off even when operators are listed. So a field like DeckVersion declares Equal and NotEqual and a DistinctValues source, and its filter is then vetoed by a single flag. That is a redundant source of truth. The operator list already says whether a filter can be built, and the flag quietly overrides it. Meanwhile sorting has no explicit switch in these definitions at all.

I am reshaping the constructor so the operator list alone decides whether a field is filterable, and the boolean becomes sortable, which controls the sort choices. I considered keeping filterable and adding sortable next to it. But then the operator list and the flag could still disagree, and the comment would keep describing a veto nobody needs. Deriving filterability from operators removes that mismatch. I am also renaming preferredWidth to widthOverride, since it holds a whole FieldWidthOverride with min, max and behavior, not just a preferred width. For the same reason defaultContentAlignment becomes alignmentOverride, because it overrides whatever alignment the display type would give. The arguments are renamed to filterOperators as well, and I am rewriting the doc comment to describe the new meaning.

For the values, I carry each existing true/false across to sortable unchanged. That has consequences I want to be explicit about. Opponent, Event, Deck, Result and StartTime stay true. DeckVersion, MatchDate, EndTime and ResultReason stay false but list operators. Under the new rule they gain a filter and drop out of the sort choices. GameNumber and Duration keep empty operator lists, so they offer no filter, and being false they are not sortable either. Whether hiding DeckVersion, the dates and the end trigger from sorting is the desired result needs a product check before I settle it. I am not going to assume it.

The other named arguments stay as they are: fieldId, labelKey, fallbackLabel, defaultDisplayType, filterValueSource, filterValueOptions and sortFallbackLabel. The Result field keeps its Fixed width override and its Win option. Opponent and Deck keep their ExpandToContent overrides with the 80 to 320 bounds.

Several other places probably need to change with this. The TableFieldDefinition constructor and its properties need the new parameter names and semantics. Anything reading a Filterable property has to switch to checking the operator count. The sort UI has to consult the new sortable flag. deckFieldCatalog likely builds its own definitions through the same constructor and still needs a look. Any saved table layouts or filters keyed on the old assumptions should be checked too.

A test should pin down a few things. A definition with a non-empty operator list reports itself filterable whatever the sortable flag says, and one with an empty list does not. The sort choices include exactly the fields marked sortable. widthOverride and alignmentOverride reach the column layout unchanged. A simple assertion over matchFields would catch accidental drift: the set of filterable and sortable field ids should match what we intend. The sortFallbackLabel values, such as "DV", "GN" and "End", should still appear wherever the sort choices use them.